The descriptor tests currently run as parameterised theories: one over each generated file's reflection class with its expected message count, and one over a message type from each file for the round trip. We want these checks to run as plain facts instead, in step with the rest of the suite. Every file and message type must still be covered, and a failure must still say which file or type broke, for example a wrong message count or a size mismatch. This matters because the generated protobuf code is checked in, and a silent gap in the descriptor or serialisation checks would hide regressions.

Today DescriptorLoadsAndNamesItsMessages is a Theory with nine InlineData rows, each a reflection Type and a message count. It reads the static Descriptor property, checks the count of top-level MessageTypes, and for every message, nested ones included via All, checks that the CLR type's name matches and that the type's static Descriptor is the same object. MessageWithEveryFieldSetRoundTrips is a Theory fed by the OneMessageOfEachFile member method, which builds a Type array and projects it into object[] rows with Select. It fills a message, serialises it, parses it back, and checks size, equality, and that the result differs from a default instance.

The need is to drop the theory machinery while keeping the same coverage. The rows carry Type values, and theory rows like these are probably where the trouble lies: test cases built from Type arguments may not be split into separate named cases the way primitive rows are. I want two facts that each walk a static table, so that nothing depends on how theory data is discovered or serialised.

So the data moves into static readonly fields. There is a Files table of object[] pairs, kept as pairs so each expected count stays beside its reflection class. There is also a OneMessageOfEachFile Type array, keeping both comment groups: the files added from protoc's output and the generated files of the first commit. The round-trip source no longer needs the Select projection. That may leave the System.Linq import unused, which I still need to check. I thought about a single combined test, but the two checks are independent and read better as two facts, EveryDescriptorLoadsAndNamesItsMessages and AMessageOfEachFileWithEveryFieldSetRoundTrips.

The main cost of a loop is that the first failing row ends the test, and the runner no longer names the row. To keep failures readable, I prefix both sides of the scalar assertions with the item. The count check compares row[0] plus row[1] against row[0] plus the actual count. The size check compares the type plus CalculateSize against the type plus the byte length. When one of these fails, the message shows which file or type it was. Assert.Equal on the messages and Assert.NotEqual against a fresh instance keep their current form. A failure there prints the message contents, which usually points at the type well enough.

While I am here I replace the inline GetProperty call that uses BindingFlags.Public and BindingFlags.Static with the existing Descriptor helper. The round-trip test already uses that helper. I still need to look at it to confirm it reads the same public static Descriptor property, so that the Assert.Same check keeps its meaning. If it does, the System.Reflection import may no longer be needed either.

The tests should keep pinning down the same facts: each listed file loads, its top-level message count is exactly the value in the table, every message, nested ones included, names its CLR type and is the descriptor that type exposes, and one message from each file survives a full round trip with the serialised size matching CalculateSize. No row may be lost in the move. The nine files and the full list of message types must match the old data exactly, and I will check that by reading the old and new tables side by side.